Reports that are viewed in the browser are handled inconsistently across the report helpers. Each place that decides whether to emit HTML (the header, the wrapping report div, the chart block and the closing table markup) checks for the on-screen format under a different enum member name. In this helper that name is WebFormat; elsewhere it is View or Html. The browser view should be recognised everywhere by one delivery format alongside EmailHtml. An on-screen report would then get the same HTML wrapping, charts and tables as an HTML e-mail, and it would not depend on which helper built it.

This helper builds each report item in a few places: the empty-result branch, the populated branch, the chart block when `rri.ChartUrl` is non-empty, and the final `<table>{0}</table></div>` append. Each of these tests `rri.Renderer.DeliveryFormat` against `ReportDeliveryFormat.EmailHtml` or `ReportDeliveryFormat.WebFormat`. The sibling report helper makes the same decision with `ReportDeliveryFormat.View`, and the table-rendering code uses `ReportDeliveryFormat.Html`. That is three names for what is meant to be one in-browser format. The enum is being settled on a single `Web` member. Any of these references that no longer exist will break the build. If several of them still exist as separate values, some helpers will treat a browser report as plain text.

The fix is mechanical. I replace `WebFormat` with `Web` in all four conditions here and leave the `EmailHtml` half of each test untouched. I could add a helper such as an "is HTML format" property on the renderer, which the repetition invites. I keep the explicit comparisons instead, so this change stays a pure rename that matches the other files. The div-opening and div-closing conditions must stay identical, because the `</div>` in the table append pairs with the `<div class="report">` opened earlier. If only one of them were updated, the markup would be unbalanced.

Other things need a look. The enum definition itself changes. The other report helper switches from `View` to `Web`, and the table-rendering code from `Html` to `Web`, including the site-owner link check. I still need to search the rest of the project for leftover uses of `WebFormat`, `View` or `Html` as delivery formats, and for anything that stores these values by name or number. A test should render one report item with data and a chart, and one empty report item, using the `Web` format. It should assert that the header HTML, the report div with its `ReportItemId`, the chart and a balanced closing `</div>` appear. It should also check that the plain-text and export formats do not get this markup.